The hero detail window has a switch that turns a hero's notices on or off, but turning it off does not reliably stick. The client's copy of the hero never learns the hero's notice setting from the server, so the switch can show the wrong state. Turning notices off for a hero should be saved on the server, reflected in the client's cached hero, shown on the switch when the detail opens, and confirmed with the usual on-screen message. This needs an automated test that drives the real UI the way a player would.

Today the one test that opens a hero's detail does it inline. It presses the HUD's BtnHero, waits for the HeroWindowController's list to hold the HeroItem with HeroID 1, presses it, and waits until detail.DetailInfo.TxtLevel reads "10". That wait works only because that test knows the level. The notice switch appears in the detail as listResetTabs. The first tab is "on" and the second is "off". Nothing exercises it yet.

The underlying gap is in the hero data. IgnoreNotice sits on the hero class next to fields like IsShadow, but it has no ProtoMember tag, so it never crosses the wire. Whatever the server stores, the client's LocalCache.Gamer hero always has the default false. The switch therefore can't open on the real state, and the client can't see a change confirmed. I'll give it ProtoMember(18). I still need to check that 18 is free in that contract and that the server side actually handles the toggle request, probably in code I haven't touched yet.

For the test I'll pull the open-the-detail steps into a helper that takes a hero ID. Both tests need the same HUD-to-list-to-item path, and copying it would invite drift. The helper can't wait for a specific level, because the new test's hero need not be level 10. Instead it waits until TxtLevel is non-empty and at least one reset tab is Checked. That way the caller sees the detail fully filled, including the switch state, before it acts. The old test then asserts "10" directly, which keeps its meaning and makes a wrong level an assertion failure instead of a timeout.

The new test logs in a fresh account, opens hero 1, and first checks that tab 0 is the checked one. That is the edge case: a hero that has never been toggled must show notices on. Only then does it press tab 1. It then pins three things. The client's cached hero gets IgnoreNotice true, which is what the serialization fix makes observable. The server account's hero has IgnoreNotice true, so the setting is kept and not just shown. And a FixedMessage exists whose UIRoot/Content label equals the translation of Msg_YGBYXTS. I wait on the client flag with RunUntil, because it arrives asynchronously. The server and message checks come after it, once the round trip is known to have finished.

Each test still ends with GameSession.LogOut so the next one starts clean. Because the helper asserts inside, a failure reports at the step that broke rather than as a null reference later.